The CommentData class puts all four property accessors on single lines. Every other file in the project uses expanded multi-line getters and setters. The class should follow the same layout so it reads consistently and diffs stay clean, with no change in behavior.

Right now CommentData exposes creatureNumbering, commentType, creatureFace and creatureComment. Each one is a one-line property that returns and assigns its private backing field (_creatureNumbering, _commentType, _creatureFace, _creatureComment). The logic is fine. The only problem is formatting: this compressed style is hard to scan, and it will clash with the brace-per-line layout the other files are moving to at the same time. I want to keep the explicit backing fields rather than switch to auto-properties. Anything that touches the underscore fields directly, including serialization, would probably be affected by that switch, and I'd need to check before risking it.

So I'm only expanding each accessor onto its own lines. I'll add a blank line between properties and keep the #region markers as they are. The names, types and access stay identical, so callers don't change. There is no behavior to test beyond checking that the class still compiles and that round-tripping the values through the properties still works.